The header-reading code in LzwDecompressStream is hard to follow because of its variable names. `result` holds the running byte total and `count` holds the latest read, so the names say little about what each holds. Rename them so the partial-read loop reads clearly, with no change in behaviour.

The header parse reads three bytes from baseStream. Right now `result` starts as the first read's return value and then grows with each later read, so it is really the running total. `count` holds the bytes returned by the most recent Read call. The loop keeps going while the last read returned more than zero and the total is still below header.Length. If the total stays short, it throws a DecompressionException. Someone reading `result` would expect a final outcome, not an offset that moves, and `count` does not say which count it is. I'll rename them to totalRead and read. That matches what they hold and makes the offset argument and the remaining-length argument to Read obvious.

The logic stays the same: same conditions, same throw, same message lookup. Since this is only a rename, the existing tests should still cover it. A test worth having, if there isn't one, feeds the header in one-byte pieces and expects a successful parse. Another ends the stream after two bytes and expects the DecompressionException.